Opening the rings page of the shop throws a not-implemented exception, so players can't browse rings. The page should appear in the shared shop panel, with the specials page hidden and the toggle set to rings. The ring list should be filled from the game data.

Today ShopRings.Execute just throws NotImplementedException, so any command chain that reaches it stops there. ShopSpecials is being written in the same way, and the two have to mirror each other. Both pages live in one shop panel. The rings page turns "ringdrag" on and "specialdrag" off, and sets the SpecialRingToggle state to false where specials set it to true. Both adapters are found on the same "_UI_Shop" object, so here I have to ask goPool for UIShopRingListAdapter specifically. Its Items come from BoxingSqlite.GetInstance().GetScenes(), and then Reset() redraws it. Execute must finish with OnExecuteEnd, or the commander never moves on. Once the throw is gone, the System using is no longer needed.

A test in the main-menu economy scene should open the rings page and check three things. "ringdrag" is active and "specialdrag" is inactive, the toggle is in its rings state, and the ring adapter holds the rows from GetScenes. Switching to specials and back should swap the two pages cleanly.